Unhandled errors during start-up or in the main window close the program with no useful message. The database-initialisation call should report its error text as a pure output. The login read from Criar.ini should become the session's login before any user is read from the chosen database, so the session starts with the right identity.

Today, once Main takes the single-instance mutex, it goes on to screen sizing, dialogs and database start-up with no process-wide error handling. An exception on the UI thread or on a worker thread ends the program without a clear message. I will subscribe to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException inside the mutex branch. That way only the instance that actually runs installs them, and it does so before any window opens. The two handler methods have to exist in Program, so I still need to check what they show and whether they end the process.

InicializadorDeBase.InicializarBaseSeleccionada currently takes mensajeError by ref, even though the caller only reads the value after a failure. Making it out documents that the method always sets the value. It also means the declaration and every other caller have to change with it. The local initialiser to "" then becomes redundant, but it does no harm.

I am also adding a small static helper that copies a login into Conexion.Cache.UsuarioActual.Login. Its call site still needs a look, and it must run before a user is loaded from the base, or a later read will overwrite it. A test should pin down that the session login equals the value from Criar.ini.